When the history import asks for a year, typing something that isn't a number crashes the import. Cancelling the later question about setting the current asset period also crashes it. Both cases should be handled without crashing: a bad or cancelled year stops the import, and a cancelled period question simply leaves the period unchanged.

Right now the year from XtraInputBox.Show goes through Convert.ToInt32. A non-numeric answer throws. A cancelled box returns null, and Convert turns that into 0, which the poRok >= 2020 check refuses. So only the cancel case is actually handled. I'll switch to int.TryParse with an out variable. A failed parse leaves poRok at 0, so bad text and cancel both fall to the same refusal branch, and the check itself doesn't need to change. I'll update the comment to match.

The second input box, which asks whether to set the period to 1/(poRok+1), calls odp.ToUpper() directly, so a cancel there probably throws a null reference exception. A null-conditional comparison against "ANO" treats cancel like any answer other than yes: nastavenoObdobi stays false and the rest of the import carries on. A test should cover non-numeric year text, a cancelled year box, and a cancelled period box.